The player's physical body (the "mikata_rigid" object: tagged Player, a Rigidbody with drag, a capsule collider) is assembled by hand, line for line, in more than one scene builder, including the room scene. If the body's settings change, every copy must be edited by hand and can drift apart. The body should be defined once and reused, with no change in behaviour.

In the room scene's tsukuru, I build mikata_rigid at (5, 1, 3) inline. I create the object through bamen.ob, tag it "Player", give it a Rigidbody with drag 10, and add a CapsuleCollider with radius 0.3 and height 1.6. The other scene builder repeats the same six lines, the only differences being the position and a parent folder. I am moving that block into a single helper on bamen. It takes a position and an optional parent, and it returns the object. The room scene then becomes one call with no parent, and the other scene passes its folder. I put the helper on bamen rather than keeping a local function, because bamen already owns ob and hako and both scenes use it.

While I'm in this file I also tidy up the camera. It is assigned to camera and then aliased as gc, so I keep only gc. Nothing about the object changes. A test should check that in the room scene the Player-tagged object still exists at the same position and still carries the same drag, radius and height values.